The health engine in a match is created and ticked but never told when framework initialization finishes. Health setup that depends on that point may be missed, in multiplayer and in single-player AI matches alike. Weapon input also needs its controller to exist in every scene. I want health to initialize reliably and weapon input to respond.

In MainSimulationMultiplayer each HealthEngine (healthEngine, and tmpHealthEngine in the second setup path) is injected, added to enginesRoot and registered with _tickEngine, but not with _contextNotifier. Other engines get their framework-initialization callback from there. HealthEngine probably now implements, or already needs, that listener hook to do its setup once the context is ready, for example reading starting health. I'm registering it with AddFrameworkInitializationListener right after the tick registration in both places. I'm doing the same in MainSimulationSinglePlayerAI so all three setups stay consistent and none is left running without the callback. Moving the setup into the constructor or into Tick would run it before the context is ready, or would run it every frame.

Separately, WeaponInputController is never built. I'm adding container.Build<WeaponInputController>() next to InputManager and the other controllers, outside the _isMultiplayer branch, so it exists in single-player too. I still need to check whether the single-player simulation builds its controllers elsewhere. A test should confirm the health initialization callback fires exactly once per engine, and that weapon input is handled.